On non-square puzzle grids, the result monitor texture paints cells in the wrong rows. The row of a cell is worked out by dividing its position by the number of rows instead of the number of columns. That only works when rows equal columns. The monitor should show each cell at its true place whatever the grid's shape.

DrawResultMonitorTextureFunc takes a row-major cell index posNum. It already gets the x coordinate as posNum % GameStatusManager.Col. For y, it subtracts floor(posNum / Row) from Row and then subtracts 1, because texture y counts from the bottom. The row index of a row-major cell is posNum divided by the column count, not the row count. The existing comment even admits the division is correct only on a square grid. On a wider or taller grid, pixels land in the wrong row, can collide, or can fall outside the texture. The fix is to divide by Col. The outer Row term stays, because flipping to bottom-up still depends on the row count.

The 10x10 example in the comment still holds: 23 gives x 3 and y 7. A test should use a non-square grid, for example more columns than rows. It should check that the last cell maps to y 0 and that every index lands in a distinct pixel.